Several themed backgrounds in the chat panel's generated Generic.xaml code are bound through `FrameworkElement.BackgroundProperty`. Grids and Borders do not own a background on that type. Their background lives on `Panel` and on `Border`. As a result, the prompt area, the JSON reflection warning, the image header, frame and preview card, and the tertiary and card grids may not get their brushes, or may not follow a theme switch. Each of these elements should take its themed brush on the property it actually renders, so the panel looks right in both light and dark themes.

Every themed background in this part of the chat resources goes through `ResourceResolverSingleton.Instance.ApplyResource`. The call takes the element, a dependency property, a resource key such as "HD_BackgroundBrush" or "SolidBackgroundFillColorTertiaryBrush", and the parse context of the Generic dictionary. Today the property passed for backgrounds is always `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`, whatever the element is. The border brushes in the same methods are already typed correctly: `Border.BorderBrushProperty` on ImagePreviewContent and `Grid.BorderBrushProperty` on CardGrid.

The problem is the owner type. In the WinUI API, `FrameworkElement` probably declares no public `BackgroundProperty`. Background is declared separately on `Panel`, `Border` and `Control`. So this reference either fails to build against the real surface, or it resolves to some property the element does not draw from. Either way, the theme resource is not tied to what the user sees. The parts affected are the prompt's background in row 1, the caution background of JsonReflectionWarning, ImageFileNameHeader, ImageFrame, ImagePreviewContent, TertiaryGrid and CardGrid. The comment on the preview card says it should blend with the panel's tertiary rectangle and grid in both themes, and that only holds if the brush lands on the right property.

The fix I want is to name the declaring type that matches each element. Grids take `Microsoft.UI.Xaml.Controls.Panel.BackgroundProperty`, because `Grid` inherits its background from `Panel`. Borders take `Microsoft.UI.Xaml.Controls.Border.BackgroundProperty`. ApplyImageFileNameHeader, ApplyTertiaryGrid and ApplyCardGrid are typed as `Grid`, and ApplyImageFrame as `Border`. ImagePreviewContent also sets `Border.BorderBrushProperty`, so it is a Border too. For the first two elements, the prompt and JsonReflectionWarning, the parameter type is not in the signature I am editing. I need to confirm in the method headers that both are Grids or other panels before giving them `Panel.BackgroundProperty`. The `Grid.SetRow` call does not settle it, because any element can carry that attached value.

I could add a small helper that picks the property from the runtime type, but that hides a static fact behind a type check. The generator-style code elsewhere names the exact property, so I keep it explicit. The neighbouring code follows the same convention. ChatPanel is moving to `Border.BackgroundProperty`, and the new `Card` helper in the template file already uses `Border.BackgroundProperty` with `Border.BorderBrushProperty`. Staying consistent with that makes the resources easy to audit.

Nothing else changes in these methods. The resource keys stay the same, `isThemeResourceExtension: true` still lets the resolver react to theme changes, and the base URI and `CreationComplete` calls are untouched. The CardGrid comment about the border brush needing a nonzero thickness still applies. I leave `Grid.BorderBrushProperty` alone there, since it already names a real owner. I also want to search the rest of the Generic resources for any other `FrameworkElement.BackgroundProperty` usage that the same mistake would break.

A test should build each affected element through its Apply method and read the background off the typed property: `Panel.Background` for the grids and `Border.Background` for the borders. It should check that the value equals the brush found under the expected key. It should then switch the requested theme and check that the brush updates to the other theme's value, which proves the theme binding hit the rendered property. The caution background on JsonReflectionWarning and the tertiary fill shared by ImagePreviewContent and TertiaryGrid are the most visible cases to pin down.